In the racing game, the race timer rounds its seconds and hundredths when it should cut them. While counting, the score counter sound restarts every frame instead of playing out. Pressing pause a second time while already paused turns the background music back on. All three should behave properly.

Right now the timer passes `seconds` and `fraction` as floats into the "00" format, so they are rounded. The seconds field can then read a value one higher than the real elapsed whole seconds, and the hundredths can show "100". Casting both to int cuts them instead, and that matches how `minutes` is already handled. In the counting branch, `ScoreCounterSound`'s `Play()` sits outside the `isPlaying == false` check, so it restarts the clip on every call. Moving it inside the check lets the clip finish before it plays again.

`pause()` always calls `BackGroundMusic()`, which toggles the music. A second pause while `paused` is already true therefore flips the music back on. I could track music state separately, but guarding the call on `paused == false` is the smallest fix. The hunting controller has the same three spots and probably needs the same fixes. Tests should pin these down: timer text for a value like 75.456, the counter sound playing uninterrupted, and the music staying silent after a repeated pause.